Two helper tests are too weak to catch real regressions. The weighted random pool test only checks that a zero-weight item never comes up, so a roll that ignores weights would still pass. The ground preview test only checks that the same seed gives the same grass, which would also pass if the preview made no grass at all. Both tests should check the behaviour that matters.

Right now `RandomPoolRollsByWeight` adds "never" with weight 0 and "always" with weight 3. It asserts that 50 rolls all return "always", then bumps "never" by 2 and checks the weights come to 2 and 5. A `Roll` that always returns the heaviest entry, or the last one added, passes that. To test the actual proportion I'll use two non-zero weights, 1 and 3, and call `Random.InitState(5)` so the run is reproducible. I'll take 4000 rolls and assert "rare" lands between 800 and 1200 and "common" between 2800 and 3200, which is a band around the expected 1000/3000 split. The band is wide enough to survive a change in how `Roll` draws its number. It is still narrow enough to fail if weights are ignored or inverted. The `PlusItemWeight` check follows the new numbers: "rare" becomes 3 and the total becomes 6.

For the ground test, `Core()` probably brings up a scene whose `GroundGenerator` already has `GrassTuft` children. If so, comparing two preview runs could be comparing leftovers rather than freshly generated grass. I'll destroy every existing tuft first. `Object.Destroy` is deferred, so I advance a frame with `PlayerLoop.Frame()` and assert there are no tufts left. After that, whatever `Grass()` collects after `GeneratePreview` has to come from the preview itself. The test should pin down that the preview makes grass and that the same seed makes the same grass. The name changes to say both.